The MK3 steering wheel's LED and button devices are set up with bare hex vendor and product IDs, while its display device already uses named IDs. I want all three devices to use named identifiers, with the IDs themselves unchanged, so the hardware IDs are easy to read, check and keep in step across devices.

Right now `Alnonor_MK3` builds its `LedDevice` with the literals 0x04D8 and 0xE402, and its `ButtonDevice` with 0x04D8 and 0xE403. The `DisplayDevice` beside them already takes `MK3VidDisplay` and `MK3PidDisplay`. The handbrake class has the same problem: `vidHid` and `pidHid` are declared but the constructors repeat the raw values. Mixing literals and constants means a changed ID could be updated in one place and missed in another. I will use `MK3VidLed`/`MK3PidLed` for the LEDs and `MK3VidController`/`MK3PidController` for the buttons, following the naming the display IDs already use. The `true` flag and the LED count of 28 stay as they are.

The main risk is the values themselves. The new constants have to hold exactly 0x04D8/0xE402 and 0x04D8/0xE403. If they do not, the wheel will quietly stop being detected. Wherever they end up defined, I still need to check that they exist there with those values. A test, or a quick check, should confirm that the LED and button devices on an MK3 instance report the same VID/PID pairs as before.